The main licensing form is mostly empty shells. On load it shows no licence status and does not check for a newer version. The Evaluate button and the change-licence link do nothing. The public helpers that other code calls to ask whether a licence is held, to renew a floating licence, or to give one back return nothing useful. Users can't see or change their licence state from this form, and callers get wrong answers. The form should show the current status, let users start an evaluation or install a licence, and give meaningful results from those helpers.

Right now MainForm_Load, Button_Evaluate_Click, LinkLabelChange_LinkClicked and License_Check_Result have empty bodies. CheckLicenceIsObtained, CheckHeartBeat and ReturnLicense are functions with no Return, so VB gives back False every time. A caller asking whether a licence is obtained is always told no. A heartbeat never renews anything, and netConnected keeps whatever value it came in with. The status label and the img_Success2 and img_Fail2 images never change.

The status display is the centre of this work, so I want License_Check_Result to do the real job and everything else to call it afterwards. It sets lbl_Status from Is_Licensed and notes when My.Application._evalMode is on. It shows exactly one of the two images. Load calls it and then CheckVersion with Software_Name and Software_Version_Code. Evaluate opens EvaluateForm, passing it the name, version, product code and LIC_FILE_LOCATION. Is_Licensed is re-checked only when EvalDataCollected is set, so cancelling the dialog leaves the state alone. The link calls My.Application.InstallLicense and ORs in LicenseInstalled, so a failed or cancelled install never clears a licence the form already knew about.

For the floating-licence helpers I don't want MainForm keeping its own copy of the lease state. CheckHeartBeat runs the same renewal the application's timer runs, by invoking _floatingLicenseTimer_Tick directly, so both paths behave the same. It then reports whether a lease is still held and whether the app is licensed or evaluating. ReturnLicense calls ReleaseFloatingLicense and reports success only if a lease existed beforehand and is gone afterwards. Calling it with nothing held therefore returns False, which seems right. CheckLicenceIsObtained just delegates to CheckLic, and its handle argument stays unused, like the handle parameters of the other helpers.

The other change needed is that _floatingLicense in the My namespace has to become Friend instead of Private so this form can read it. I still need to check that _floatingLicenseTimer_Tick, ReleaseFloatingLicense, InstallLicense, LicenseInstalled and _evalMode are reachable from MainForm too. If the tick handler is private it needs the same widening. Calling the tick from the UI thread while the real timer is also running could probably overlap. Whether that matters depends on what the handler does, which still needs a look.

A test should check the label text and image visibility in three states: unlicensed, licensed, and licensed in evaluation. It should confirm that closing the evaluation dialog without collected data changes nothing. It should confirm that ReturnLicense returns False when no floating lease is held and True after releasing one. It should confirm that CheckHeartBeat sets netConnected to False once the lease is gone.